Creating a room booking misbehaves in two cases. A daily recurring booking whose "every N days" value is 0 is not handled, when it should simply repeat every day. And when no calendar folder resolves for the room, the appointment should not be saved at all; the call should return an empty id.

When the recurrence type is daily (case 0), the code passes `rev.myRecurBooking.dailyEveryMode` straight into `Recurrence.DailyPattern`. It already logs that value through `AjouteDebug`, which suggests it is not always filled in. An interval of 0 is not a meaningful daily pattern, and probably fails when the appointment is saved. A value of 0 most likely means "not set", so I treat it as 1 (every day) right before the pattern is built. I only handle exactly 0 and leave other values alone. I could reject the booking instead, but a default of every day matches what a caller who left the value empty most likely wants.

Further down, `appointment.Save(fId, SendInvitationsMode.SendToNone)` runs even when `fId` is null. That probably writes the item somewhere other than the room's calendar, or throws. It is also a problem for the conflict check, which relies on the saved id. I return "" before saving, which matches the empty-id failure that callers such as the test's `Assert.NotEqual("", id)` already check for. Tests should cover two things: a daily booking with interval 0 is created and repeats every day, and a room whose folder does not resolve yields "" with no item saved.